In MagicLamp, several branches that fill the frames list store a random number in a temporary local just to add it on the next line. This adds clutter with no purpose. The logic should read more plainly, and behaviour must stay exactly the same. Similar cleanup is being applied to other scripts.

In three places in MagicLamp, a branch builds a Randomizer over 3 and 8. One call uses the default form and two pass false as a third argument. The branch then calls getRandom into a local named somerand and adds that value to frames on the following line. The local is never read again, so it is only noise. The simplest fix is to pass the getRandom result straight into frames.Add. The Randomizer construction stays the same, including the false flag in two of the three, because those arguments may affect the sequence and I am not changing behaviour here.

I considered going further, for example hoisting the Randomizer out of the branches or merging the three near-identical blocks. That would risk changing when random values are drawn, so I am keeping this purely cosmetic. The order and count of getRandom calls stay identical. The else branches stay untouched. No test should see any difference beyond the frames contents still falling in the same range.